The dying sequence and other battle code start and stop sounds by bare numeric IDs such as 21092, 10214 and 23035. It is hard to tell which sound each call means, or to keep a Play and its matching Stop in sync. Every call should name its sound readably, and each should still play exactly the same sound as now.

In `DyingControl`, `DelayToGenGlod` plays 21092 before the death effects. The dying setup stops the BGM, plays 10214 once as an alarm, and loops 23035 as the dying music. `BattleWindow` later stops that loop with `Stop(23035)`. Nothing but a comment ties those two numbers together, so a typo in either would fail silently. I want one central table of named sound IDs, with entries like `MonsterDeadExploreSound`, `BattleDyingBGM` and `DyingElectricitySound`. That way a Play and its Stop refer to the same name, and people can read what each call does.

Each name has to map to exactly the number it replaces, or the wrong clip plays. I also have to check that `Play` and `Stop` accept the named value unchanged. That is probably simplest if the entries are int constants, because an enum would force new overloads. The same swap belongs in `BattleWindow`, `SceneMgr`, `ResultWindow`, `BattleMgr` and `GoldManager`, and repeated IDs like 23016 and 23004 should share one name. A test should pin down each name's numeric value, especially the 23035 that is used for both Play and Stop.